Both add-candidate dialogs keep two private flags that record whether the current Outlook selection holds a mail or a contact, but they are called `ml` and `cts`. These names say nothing on their own, so anyone reading the OK handlers has to go back to the load code or a doc comment to work out what a condition like `addcandidate == "true" && ml` means. The flags should have self-explanatory names in both dialogs, and the comments should refer to them the same way. The dialogs' behaviour must not change at all.

Each of the two dialogs declares two private bools, `ml` and `cts`. In this file they are initialised to false. In the other dialog they are declared without an initializer and so start at the default false. The load handler walks the Outlook selection and sets `ml = true` for every `Outlook.MailItem` and `cts = true` for every `Outlook.ContactItem`. With a mixed selection both end up true. The OK handlers, `buttonok_Click` and the `ok` handler, then read the flags. `ml` takes part in the big admission condition together with the associate and add-as-candidate check boxes, and again in the `addcandidate == "true" && ml` clause. `cts` decides an `else if` branch that closes the dialog. In the other form that branch also re-enables `buttonok` or `ok` first.

The only problem is readability. Two and three letters give no hint of meaning, and the existing doc comment has to spell out "ml is set when the selection holds a mail and cts when it holds a contact". I want the names themselves to carry that meaning, so I am renaming them to `mailselected` and `contactselected`. This matches the project's lowercase, run-together naming style, as in `continueloop`, `parseval` and `associateval`.

I am doing a pure rename rather than anything more ambitious, such as folding the two flags into an enum or a selection-kind property. The comments state that both flags can be true at once and that the item processed last decides shared controls. An enum would force a decision about mixed selections that I do not want to make here, and it would risk changing behaviour. Keeping two independent bools keeps every branch exactly as it is.

The main trap is operator precedence. The admission condition is written as `A && B && ml || C || D` with no inner parentheses around the `&&` group. When I swap the name in, I must not add or move parentheses, so the condition still groups as it does today. The same goes for `(addcandidate == "true" && ml)`. Both OK handlers in this file carry the same condition, and a comment asks to keep the two handlers identical, so I am renaming both occurrences together.

What else has to change is the doc comments. That means the field summary, the load-handler summary and the inline note "(ml)" beside the addcandidate clause. Otherwise they would refer to names that no longer exist. The second dialog declares its own private pair and uses it the same way: it sets them in its load loop and reads `cts` in its two close paths. I am renaming it in the same pass so the two forms stay consistent. The fields are private, so nothing outside each form should refer to them. A quick search for any remaining `ml`/`cts` tokens in both forms is still worth doing, being careful not to match unrelated substrings.

A behaviour-neutral rename needs no new logic tests. What is worth pinning down is that the dialogs act the same for a single mail, a single contact, several contacts and a mixed selection. In particular, a mail with only add-sender ticked should still fall through to the branch that closes at once. A contact-only selection should still close through the `contactselected` branch, and in the other dialog it should still re-enable the OK button first. Finally, a mail with add-as-candidate and associate ticked should still be admitted to the main flow.